The Linux extended collector never reports cron jobs from the files inside /etc/cron.d. Only /etc/crontab entries show up. Jobs that packages or admins install as separate files under /etc/cron.d go unreported. Scheduled tasks should be listed whether they live in /etc/crontab or in any file in that directory.

The cron section reads lines from /etc/crontab and concatenates lines from each entry yielded by Fs.Dirs("/etc/cron.d"). It keeps lines that are non-empty, not comments, and start with a digit, '*' or '@'. Judging by its name, Fs.Dirs probably yields subdirectories rather than files. The entries in /etc/cron.d are plain files, so nothing from them is ever read. I should confirm that in the helper.

The fix is to list files directly with Directory.EnumerateFiles, and to guard it with Directory.Exists so that a missing /etc/cron.d gives an empty sequence rather than an exception. Each file still goes through Fs.Lines, so whatever line reading and error tolerance that helper gives is kept. Changing Fs.Dirs itself could break its other callers, so I leave it alone. The filter and the removal of an empty section stay as they are. A test should place a file containing a scheduled line in /etc/cron.d and expect it in the cron section. It should also cover a host with no /etc/cron.d at all.